Hidden-field and button rendering in the web UI layer is duplicated and inconsistent. The page renderer carries its own private helpers for hidden inputs and buttons. The grid and the option box build the same markup by hand, and the grid does not encode its field name. Each component subclass re-checks the HIDDEN status itself, and the form has to special-case the hide box by type. The "empty view status means VIEW" rule is also repeated in several places. I want one consistent way to emit hidden inputs and buttons and to decide status membership, so that these pieces cannot drift apart.

Today AComponent.Html starts by returning a hidden input when IsHidden is true, and the textarea and checkbox overrides repeat that same check before calling base. WebHideBox overrides Html only to emit a hidden input, but its IsHidden is not forced to true. The form loop therefore tests both IsHidden and `is WebHideBox` to route markup into the hidden block. IsEditable splits _STATUS_CODE and looks up the view status directly. The page renderer, meanwhile, normalises an empty status to "VIEW" before passing it down. The grid repeats that normalisation inline for its own render check.

The root issue is that "is this hidden" and "which status applies" are each decided in several places. I'll make IsHidden virtual and have WebHideBox simply report true. A new non-virtual Markup entry point then picks between a plain hidden input and the virtual Html. This lets Html drop its hidden check and lets the subclasses drop their copies. The form can call Markup and test IsHidden alone. I prefer this to keeping the guard inside each override, because a future subclass could forget it. One side effect: the hidden path now writes _Text straight through a static Hidden helper rather than through Input, which could substitute a value.

For status membership I'll put a static Listed(codes, status) on AComponent that treats "" as "VIEW". IsEditable, the toolbar filter and the grid's render check all go through it. Because normalisation now lives in Listed, the page can pass _VIEW_STATUS_CODE raw to forms and lose its _ViewStatus local. I still need to confirm that nothing else under XForm.Html compares the status literally to "VIEW", since it no longer arrives pre-normalised. Hidden and Button become internal statics on AComponent, replacing the page's private helpers. Button HTML-encodes the caption and attribute-encodes the script.

Elsewhere, the option box's HIDDEN branch and the grid's page field and PageButton switch to these helpers. That means the grid's name is now encoded where before it went out raw. The dependency and CDF loaders can shrink to a shared VContexts.Select if that helper exists. A mapping-schema file also changes alongside this. There, Column no longer guards against a null name, and properties from other tables are no longer skipped. Those changes deserve a separate look.

Tests should check a few behaviours. A WebHideBox renders a hidden input and lands in the form's hidden block. Hidden textarea and checkbox components render as hidden inputs, not as their own tags. IsEditable and toolbar filtering with an empty status behave as "VIEW". Caption and script text containing quotes or angle brackets come out encoded.